Tapping a lucky charm cell in the gem fusion panel does nothing, so a player cannot bring up the charm in that slot. A tap should ask the panel to show that slot's charm. The cell's bag position must stay correct for later use.

Today `Lucky.Init(GemCompound target, int pos)` keeps the panel and writes its second argument into the public `pos` field. `pos`, `id` and `luck` are meant to describe the bag charm the cell shows. So `Init` overwrites the bag position with whatever index the panel passes. Nothing answers a tap, even though the cell carries a `bm` button message.

I'll rename the parameter to `index` and keep it in a private `mIndex`, leaving `pos` to the bag data. I'll add a `Lucky_Click` handler that calls `mTarget.ShowLuck(mIndex)`. The tap goes through the panel by slot index, not the cell's own fields, so the panel stays the one place that decides what a slot shows. `GemCompound` needs a `ShowLuck(int)` for this. Every caller of `Init` needs a look to confirm it passes a slot index. The button message has to be wired to `Lucky_Click`.

A test should build the panel, tap a charm cell and check that the panel shows that slot's charm. It should also check that `pos` still holds the bag position after `Init`.